Doc comments across the services, models and views point at source files by numbered partial names such as PlayerEditorView.3.xaml.cs or GameEngineService.2.cs, often with line numbers. Those names and lines no longer match the code. The references should name the current files so a reader can follow them.

The comments in ClubYouthService cite GameEngineService.cs with line numbers, Club.cs:52-64, a bare "2.cs:100" and PlayerEditorView.3.xaml.cs:43. The partial files now have descriptive names: LoadAndSave, Staff, DetailsAndCities, CompetitionsAndNations, AttributesAndOlderVersions. Line numbers go stale as soon as anything moves, and numbered file names say nothing about their contents. Citing only the file name holds up better than correcting each line number, which would drift again. The offsets and the statement that the +0x121 flag is never read or written stay as they are, because they describe behaviour and not where it lives.

The same rewording is needed in PlayerClauseService, the player scan, the transfer service, PlayerFreezer, the GainNationalityType model, GameEngineService's contract and team helpers, and the youth intake view. In each one I map any old numbered file to its new name and drop any line numbers. There is nothing to test, because only comments change. A build, plus a search for any remaining ".N.cs" or ":NNN" reference, is enough to confirm it.